The tutorial that opens from the camp-choice screen (the tutorial button on PanelSelectCamp) does not work as it should. The user needs to be able to page through each tutorial view with the next and previous buttons, with a swipe across the slide area, and with the page toggles, and all three have to stay in agreement. Choosing another tab should replace the current view. Choosing the killer group's header should open the killer's first view and turn the survivor group off. Players reach this screen before their first match, so a broken tutorial hurts new players.

From the camp choice, the main panel's Battle button opens PanelSelectCamp, and its btnTutorial opens PanelTutorial. Under its bg is a ToggleList with a Survivor group and a Killer group. Each group has a header Toggle, and Survivor also has numbered tabs in a ScrollRect. Each tab owns a view named after its group and index, such as viewSurvivor/1. A view holds a pageGrid ScrollRect, a toggleGrid with one toggle per page, btnPre and btnNext, and a SlideArea for swipes. I still need to trace what the current tutorial code does when these are used. Probably the view is not built, or the paging inputs are not wired to each other. Opening the panel may also raise errors, so I want to check for those too.

The rule I'm holding to is that there is one page state per view. btnNext, btnPre, a swipe and a toggle click all go through it. It sets the toggles and the pageGrid's horizontalNormalizedPosition together, and hides btnPre on the first page and btnNext on the last. I prefer this to patching each input, because the test can then judge every path the same way: the page's toggle is on and the normalized position equals page minus one. That exact value assumes a two-page view. With more pages the position would be a fraction, so the logic has to use page count minus one, not a hard-coded value. A swipe to the right should go back a page. Tabs should destroy the old view rather than just hide it, so the test can check that the old view is gone. The killer header should select the killer's first tab.

Edge cases include a swipe past the first or last page, which should clamp. Clicking the toggle that is already on should do nothing. Switching groups must clear the survivor view and turn off the Survivor header Toggle, which probably needs the group toggles to share a ToggleGroup.

The test should first open the tutorial with no errors logged. On one view it should then go through next, swipe back, toggle, and previous, checking onPage after each step and the button visibility on the first page and after next. After that it should switch to tab 2 and then to the Killer header, and assert which views exist and that the Survivor toggle is off. It also relies on EventSystem.SimulateDrag, which may need adding to the test harness if it isn't there yet.